The atelier's magic-stone crafting mode cannot be used in the hosted scene. Choosing "Magica Select" shows no list of stones, has no count control, and its action button goes nowhere useful. The other atelier modes (add point, add socket, disassembly, magica install) hang their action button on made-up child names rather than the handler's own done button. Crafting a stone should work end to end: pick a stone, press done, get the stone, and pay its recipe's materials and gold. Every mode's action should be reached through that handler's `_done` button, as the real handlers expect.

Right now the atelier setup wires each mode's action as a bare click on a child named after the callback: Enchant1Handler/OnAddPoint, Enchant2Handler/OnAddSocket, DisassemblyHandler/OnDisassembly, MagicaInstallHandler/OnMagicaInstall and Magica Select/OnMagicaSelect. The handler components themselves are only looked up for the two enchant handlers, to give them a `_count`. Nobody ever assigns the handlers' `_done` field. The handlers probably read it to show or enable the button when the cost is met, so those code paths see nothing. Magica Select is worse off. It gets no `_count` and no `_blocks`, so there is no stone list to pick from and OnSetStoneItem can never fire. Crafting a stone is therefore impossible, which is why no test covers it.

I want one small helper for "an atelier mode's handler with its button". Given a path and a callback, it finds the handler of type T at that path, wires a click on its `_done` child, and stores that child's ButtonExpander in the handler's `_done` field. I'll constrain T to ShopScene.AtelierCostHandler. That documents the intent, and the compiler confirms each handler really derives from it. All five mode handlers go through it. OnMagicaUninstall is a second button on the install handler, so it stays as a separate click on the install handler's "OnMagicaUninstall" child.

For Magica Select I need what the item boxes already build: a ValueGameObjectListControl whose Block0..BlockN children each carry an ItemListBlockHandler with an ExpanderData index and `_isview` set. That loop currently lives inline in the box builder, mixed with the ItemInfoReceiver setup that only boxes need. Copying it would leave two versions that can drift. So I'm pulling the block construction into a shared helper that takes a component, a path, a count and isview and returns the filled list. The box builder keeps its per-block receiver loop, but over the returned blocks. It fetches the ExpanderData with GetComponent instead of holding a local, and adds the ItemInfoReceiver after the ExpanderData exists as before. The stone list uses ten blocks with isview true. Each block's Button calls OnSetStoneItem, and the list goes into the select handler's `_blocks`. The select handler also gets a `_count` with OnMagicaSelectUpdate, like the enchant handlers.

Some edge cases. The done helper assigns `_done` from transform.Find("_done") right after wiring the click. If a handler's prefab path lacks that child, it fails at setup, which is what I want. Ten stone blocks is my pick for the list size. If the stone list asks for more rows than that, it needs a second look. The box blocks must still end up with the same index, `_isview` and receiver links as before, only built in a different order of calls.

Other code has to follow. The atelier tests and the diagnostic walk-through click Panel/.../OnDisassembly, OnAddPoint and OnAddSocket. Those become Panel/.../_done, because those old child names are no longer wired.

The new test should open the atelier with exactly enough materials for ms0000's recipe: two it0013, one it0016 and the gold. It switches to mode5 and checks that Block0 shows 炎の魔石. It then selects that block and presses `_done`. After that the stone count rises to one, both materials hit zero and gold drops to 400. A second press of `_done` must be refused and change nothing, which pins down that the material check is actually reached.